Two small correctness problems. The metered flag goes into the insert SQL as the literal word "True" or "False", which the database may not read as a yes/no value. The half-step rounding also sends an exact 0.5 up to 1 when it should stay 0.5.

When the insert statement is built, the code appends yMetered.ToString(). That puts the bare word True or False into the SQL text. Whether that parses depends on the engine knowing those words. I would rather write a plain 1 or 0, since a numeric value is clear to any provider. Elsewhere the code tests booleans as <>0, so a nonzero value should probably read back as true. That is worth confirming against how the column is later queried. Binding a parameter would be the cleaner fix, but the rest of this statement is built as text with checkNulls. Changing only this one value keeps the edit small.

In the rounding helper, xx = dx - wx is checked with `xx < 0.5`. An exact 0.5 therefore falls through to the else branch and becomes 1, which contradicts the half-step intent. Changing the test to `<= 0.5` keeps 0.5 as 0.5. Zero still maps to 0. Anything above 0.5 still goes to 1, and negative values still map to 0.5 as they do now. Tests should cover 0, a small positive value, exactly 0.5, just above 0.5, and the stored metered value for both true and false.